The escaping logic for LIKE filter text is copied separately into several forms, such as the SO_HD search and the SOTK/MA_LH search. Keep one copy that all these forms use, so a fix or change to escaping applies everywhere at once. Filtering behaviour should stay the same.

This form's txtSOHD_TextChanged builds a BindingSource filter of the form SO_HD like '%…%'. It passes the typed text through a private static EscapeLikeValue. That helper wraps *, %, [ and ] in brackets and doubles single quotes, so the text is treated as literal in the DataView expression. The txtSOTK form has a character-for-character copy of the same helper. The duplication is the problem: a change to one copy can miss the other. I'm moving the helper onto clsAll, which already looks like the shared utility class. Each form then calls clsAll.EscapeLikeValue and drops its private copy. I'm keeping the signature and body unchanged rather than reworking the escaping rules.

After this, StringBuilder may no longer be used in either form. The using directives probably need a look. Other forms may carry their own copy of the helper and should get the same treatment. A test of the shared method should cover a plain string, each of the four special characters, an embedded quote, and empty input returning empty.